The menu section of the game scene builder is hard to follow. Each menu button is created through a small helper that immediately discards the button script, so every later listener has to fetch it again with GetComponent. The close-the-menu and hide-the-result wiring is spread over separate lines per button, and nothing says which buttons share which behaviour. There is also an unused local for the quit button. I want this wiring grouped by what the buttons do, with a short note on the intent, so the menu behaves as before and is easy to extend.

Right now the menu buttons are built with MenuButton, which calls ScriptButton and returns the UISprite. That suits the menuBox fields, which are typed as UISprite. But every extra listener then needs GetComponent<ButtonScript>().ClickEvent again. Hiding result and winner takes four separate lines. Closing menuBox takes two more, plus a loop over those buttons and resume for background. It reads as a pile of wiring with no structure, and adding a button means copying many lines and hoping none is missed.

The intent is simple. Replay and watch (PlayRecord) should also hide result and winner. Replay, watch and resume should close both the menu box and the background. Exit unloads the scene. So I keep the ButtonScript returned by ScriptButton in locals: replay, watch and resume. I wire each group with one small loop, then assign the menuBox fields at the end with GetComponent<UISprite>(). That removes the reason for MenuButton, so I delete it rather than keep a second way to make the same button. Exit needs no extra listeners, so I create it in one expression and take its UISprite there. The openMenu button already uses ScriptButton directly, so this matches it. I also drop the unused quit local and keep just the call. A short comment above the block states what each button does.

There are a few edge cases, and they are mostly about order. Persistent listeners fire in the order they are added. On replay and watch, hiding result and winner now comes before the two CloseBox calls instead of after. That should not matter, since they touch separate objects, but it is worth a glance at CloseBox on the background and menu box. ExitGame is now created after ResumeGame, so its sibling index under menu changes. If the menu lays out its children in hierarchy order, exit and resume swap places. I need to check the menu layout and either accept that or create exit earlier.

Resume needs a closer look. Its main click action is already menuBox.CloseBox, and putting it in the shared close loop adds a second CloseBox on menuBox. Before, resume got only the background CloseBox on top of its main action. I need to confirm CloseBox copes with a second call in a row, for example that it does not toggle or restart an animation. If it does not, resume has to leave the menuBox part of that loop.

Nothing outside this method should need to change. The menuBox fields keep their UISprite types and get the same objects. ScriptButton's signature stays the same, including the trailing params used for UnloadScene with 3. MenuButton is private to this class, so nothing else can depend on it. I should search the project for other uses before removing it, just to be sure.

A test should build the scene and check each button's persistent listeners. Replay needs ReInit, ReplayCost, result and winner SetActive(false), and CloseBox on menuBox and background. PlayRecord needs RecorderPlayBuild, PlayInit, Play, the same hides and the same closes. Resume needs its CloseBox wiring. ExitGame needs UnloadScene with 3. The test should also check that the four menuBox fields point at the sprites of the matching named objects, and that Quit still exists under menu with QuitGame wired.